MainLayout hard-codes its fallback theme scheme ("Purple") and fallback time display mode ("ServerLocal") as string literals, each typed twice. If these defaults are renamed or changed elsewhere, the layout can quietly drift and stop matching. The fallbacks should come from the app's single shared definition of these values.

Right now MainLayout loads the saved theme and time mode. When the row is missing or the value is null, it falls back to "Purple" for ThemeState.SetScheme and "ServerLocal" for TimeMode.SetMode. The catch blocks repeat the same two literals. So each default is written twice in this file. Nothing ties those strings to the values the theme and time-mode code actually recognise, and a typo or rename would only show up at runtime. I'll use AppThemeSchemes.Default and TimeDisplayModes.ServerLocal in both the null-coalescing path and the catch path. The comments already say the two paths must agree, and sharing one symbol makes that true by construction.

I need to confirm that AppThemeSchemes.Default really resolves to "Purple" and that TimeDisplayModes.ServerLocal is "ServerLocal". If they do, behaviour stays the same. The comments that quote the literal strings should still be accurate as long as those values hold. A test could check that an empty settings table, and a load that throws, both leave ThemeState and TimeMode on those shared defaults.